The solution does not build. The F_DOCENTETE mapper (and P_PERIOD's) assigns IsInitializing twice in one object initializer, which C# rejects. Other helpers now have ambiguous F_DOCENTETE-related type names. I want a clean build with the initializing flag still raised during every column assignment.

GetObjectFromDataRow builds F_DOCENTETE in a single object initializer. It sets IsInitializing = true as the first member and IsInitializing = false as the last. C# does not allow the same member to be initialized twice in one initializer, so the compiler rejects it. The comment explains that the order matters: every column setter has to see the flag set. So I can't simply drop one of the two assignments. I'll keep the true assignment inside the initializer, hold the new object in a local, clear the flag on the next statement, and then return it. Every setter still runs while the flag is true, and the flag is only cleared after all of them. The trailing comma left in the initializer is legal. The same fix applies to P_PERIOD.

Separately, several Bll helpers import more than one Dal version namespace, so F_DOCENTETE and its repository names resolve ambiguously. Those files need using aliases that pin each name to the intended version. A test should map a DataRow and check that IsInitializing ends up false.